The GUI code is cluttered with redundant noise: explicit casts on calls that already return the needed type, hard-coded layer numbers scattered across scripts, and stray double semicolons or needless conversions. It should be cleaned up so it reads clearly and layer choices live in one place, without changing any game behaviour.

In gui_greedyDoor, each branch of the switch on type (gold, hearts, attack) assigns curScript by calling guiController.use.showCurrency with an amount and a currency name ("coins", "hearts", "swords") and wrapping the result in a (currencyController) cast. menu_shop does the same for coins. If showCurrency's declared return type is currencyController or a subtype, the cast adds nothing, so I am dropping it in both places. I still need to check that signature, and change it if it returns something looser, because otherwise the assignments will not compile. The fee sprite, scale, tempValue and afford logic in each branch stays as it is.

The same pass covers similar clutter elsewhere. Literal layers 9 and 14 become named values on dungeonManager, including the raycast mask in guiController, so that the layer, the mask and the collider setup in InventoryCell cannot drift apart. Two double semicolons, a redundant "as GameObject" after an explicit cast, a ToString on a string and a .transform on a Transform also go. None of this should change behaviour. A test should confirm that the greedy door and the shop still show the right currency and fee, and that clicks on action bar cells still register.